Stopping the UHF reader plugin right after it starts can leave the reader connected. Opening the reader happens in the background. If a stop arrives while that open is still running, the stop logs "stopped". The open then finishes anyway, inventory starts, and tag reads keep going, so nobody is left to disconnect the reader. Also, if stopping inventory fails, for example after the connection has dropped, the reader is never disconnected. After a stop or dispose, the reader should always end up disconnected and no more tag reads should appear, however quickly the stop comes.

At the moment StartAsync fires the connect/init/read work with `_ = Task.Run(...)` and discards the task. StopAsync is synchronous. It disposes `_writeSub`, calls SafeDisconnect and returns. SafeDisconnect only acts on whatever `_reader` holds at that moment. If the background open has not yet assigned the reader, or is about to call StartReading, the stop finds nothing to disconnect and the open then completes on its own, so tags keep flowing after "UHF reader plugin stopped." DisposeAsync has the same gap.

I'll keep the open task in a field and have both StopAsync and DisposeAsync await it before SafeDisconnect. That means both become async. The open task catches its own failures, so awaiting it should not throw in normal cases. The exception is a start cancelled before the task ran, which ends in OperationCanceledException, and that one I swallow. I could instead add a cancellation flag that the open task checks before connecting and before starting inventory. That still races between the check and the assignment, and it spreads state across the open path. Waiting for the task is simpler and covers every point the open could be at. The cost is that a stop can block for as long as opening takes, which seems acceptable for shutdown. Separately, SafeDisconnect calls StopReading and then Disconnect in sequence, so a StopReading that throws on a dead connection skips Disconnect. I'll wrap StopReading in try/finally so Disconnect always runs.

A test should start against a line server that serves a tag line and call StopAsync immediately. It should then assert that "UHF reader inventory started" appears in the log before "UHF reader plugin stopped.", and that the count of tag-read events does not grow in the second afterwards.